The survey start page takes a database name, but parts of it still read from the current unit of work. These are the participation check, the ordering invoice lookup and the survey questions. The start page can then show questions from the wrong database. It can also decide from the wrong database whether the customer may still take the survey, or pull the invoice from the wrong database. Every lookup behind the start page should honour the requested database, so a multi-database deployment shows the right survey for the right customer.

The handler for GetUserSurveyStartPageDataQuery already threads a database name into its private helpers. Most of those helpers ignore it. CheckAllowAsync is called with an empty string instead of request.DatabaseName. Even so, it sends GetUserParticipationStatusQuery without any database. The invoice helper receives dataBasename but sends GetOrderingInvoiceQuery with only Serial and FiscalYear. GetSurveyQuestionsAsync takes databaseName and sends GetSurveyQuestionsQuery with just SurveyId. The SMS template lookup already passes Database through, so only these three are out of step.

I'm switching each of these sends to a database-aware query that carries DatabaseName. I'm not changing the existing queries, because other callers probably rely on their current-unit-of-work behaviour, and adding a variant keeps those untouched. The handlers for the new queries need to pick the database the way GetAllSurveyDataQuery now does. It uses the current unit of work when the name is null or empty, and otherwise calls Create(name, true). That also matters here, because request.DatabaseName may be empty, and then the old behaviour should hold. The repository comment on HasUserParticipatedInSurvey names the participation query as its caller, so I'm updating it to the new query. The new queries and their handlers still need writing or checking. They also need wiring into the mediator.

The CustomerCode guard is unchanged. With a null or zero code, allow stays Success(false), so the check is skipped and nothing is read from any database. Tests should pin down three things. The participation status comes from the requested database. The questions and the invoice come from the requested database when a name is given. An empty name still falls back to the current unit of work.